Several UI scripts in the equipment screens use throwaway local names like `b` and `num` for values that mean quite different things. These include a "can this item be rerolled" flag, the number of a material the player owns, a cost count, and a clamped tip coordinate. Someone reading the random-property panel has to trace back each use to work out what the variable holds. I'd like these locals renamed so each name says what it holds. Behaviour should stay exactly as it is today. This is a readability cleanup only.

In RandomPropertyUI, `CanRandom()` computes a bool `b` from whether `cur_item.reference.ItemLevel` is at least `(int)ItemQualityType.purple`. It toggles `NameProperty` and `NameNewProperty` with it and returns it. The caller then stores the result in another `b` and uses `!b` to hide `Property`. In the cost-display method, `num` holds the count from `BagGetItemCountsByRef(conf.ItemCostID)`. That value goes into the `NeedItem` text and into the green/red comparison against `conf.ItemCostCount`. Neither name tells the reader what it is. The same `num` appears with different meanings across sibling scripts: a cost count in EnchanceLeveUpUI, a money cost in QualityLevelUpUI, an available or bought count in MilitaryCardBox, and a clamped Y or X in TipControl.

I'm renaming both `b` locals to `canRandom`. The bag count in RandomPropertyUI becomes `ownedCount`, and each `num` in the other scripts gets a name that matches its role. I'm keeping these as plain renames rather than extracting helpers or touching `CanRandom()`'s side effect on the labels. Anything more would change structure in a change meant to be risk-free. The comments that mention `num` by name, in EnchanceLeveUpUI and TipControl, must be updated alongside, or they'll point at a variable that no longer exists.

The main risk is a missed reference or a shadowing clash. In RandomPropertyUI, `canRandom` is local to two separate methods, so they don't collide. In MilitaryCardBox the two branches already had separate `num` scopes, and they now get distinct names. Compiling is the real check. A quick manual look at each panel should confirm that the texts and colours are unchanged, for example that `NeedItem` is still red when owned material is below cost and hidden properties still hide for items below purple.